Dragging the threshold point on the compressor curve snaps the value to whole decibels instead of tracking the pointer smoothly. Also, whenever any compressor parameter changes, the selected drag point jumps back to the threshold. Dragging should keep fractional-dB precision, and only threshold changes should select that point.

The threshold value is stored as dB times 100, but the drag handler casts GetdB's result to int before multiplying. That truncates the fractional dB, so only whole-dB steps are reachable, in multiples of 100. Moving the parentheses so the product is cast keeps hundredth-dB resolution. The graphic and parametric EQ views have the same cast-before-multiply bug on their gain values and get the same fix. In both, CurrentMoveParam is also reassigned from _mBpFilter after the write. In the PEQ the bypass is now cleared on the EQFilter parameter rather than on the moving object.

The second problem is that CThresHold_PropertyChanged always sets _currentPtParam to _ppThreshold. The handler is probably subscribed to more than one parameter, so any change steals the selection. I am checking the sender against _compParam.CThresHold rather than adding separate handlers, which keeps the subscriptions as they are. InvalidateVisual still runs for every sender. Tests should check that dragging gives non-multiple-of-100 values and that changing a non-threshold parameter leaves _currentPtParam as it was.